When a server error page (such as a 503) is detected, the browser should reload automatically. Today it sometimes never does: if the error page has already finished loading when the reload script runs, nothing triggers. The reload must happen whether or not loading has finished.

When errorPage is set and positive, the code logs the value and runs a script through ExecuteJavaScriptAsync. That script only assigns window.onload to call location.reload(). This works only while the error page is still loading. If the page has already fired its load event by the time the script executes, which can happen because the script runs asynchronously, the handler is never called and the page stays on the error. Nothing retries after that.

I'll make the script check document.readyState. If it is 'complete', it calls location.reload() at once. Otherwise it keeps the deferred window.onload path, so the existing behaviour stays the same when the script arrives early. A repeated 503 after the reload goes through the same detection and schedules the next reload the same way. The comment needs updating to describe both paths. A test should cover both timings: script executed during load and script executed after load, and in each case exactly one reload should follow.